The text-resource loader in Tizen.TV.Service.CoBA.Core no longer reliably binds `ResourceManager` to the .NET resource manager. The name now collides with project types and the `Tizen.TV.System` namespace, so the build breaks or binds the wrong type. Text lookup must keep reading resources from the primary assembly.

This class keeps a `resourceManager` field. It fills it by constructing a `ResourceManager` from `TEXT_RESOURCE_NAMESPACE` and the loaded primary assembly, and it throws if that assembly cannot be loaded. The simple name probably came from a `using System.Resources` directive. The project also has its own `ResourceManager` (the one used through `Singleton<ResourceManager>` with `SetPath`). A type found in an enclosing namespace wins over one brought in by a using directive, so the bare name can quietly resolve to the project class.

Writing `System.Resources.ResourceManager` is not a fix. Inside `Tizen.TV.*` namespaces, `System` now probably resolves to `Tizen.TV.System` first, which is why other files are moving to `global::System`. I will spell out `global::System.Resources.ResourceManager` at both the field and the construction. An alias would also work, as other files do for `ITimer`, but the `System` references elsewhere are moving to `global::System`. The remaining `System.` references here and in sibling files still need a check. A test should confirm that the class compiles and that a known text key resolves from the primary assembly.